The DM2Audit auditing code probably fails to build. Calls in Audit's review-set audit paths, performReviewSetAudit and performReviewSetAuditBulk, log the request's XML through a bare EncodeWrapper(req) call that likely does not resolve. Code that sends delete, compliance-search and case create, modify and delete audits refers to operation codes as DM2Audit.Constants.AuditOperations, and that type likely does not exist. The module should build again. Verbose logging should still print the request exactly as the shared utils encoder writes it, and each audit record should carry a stable, defined operation code.

Today, when performReviewSetAudit or performReviewSetAuditBulk rejects its input, rejects the operation type, or cannot fetch user info, and VERBOSE is on, it logs "Input : [{0}]" with EncodeWrapper(req). That name is written as if it were a local method, but the encoder actually lives as EncodeWrapper in com.pelvevel.biz.common.utils. A bare call probably does not bind to it. The other audit paths cast values like DM2Audit.Constants.AuditOperations.AUD_DM2_DELETE_OP to int for SendAuditRequest, and nothing seems to define that Constants type in the namespace. Both look like dangling references, so the first step is to confirm that they really fail to resolve.

For the encoder I want one small internal static class in com.pelvevel.biz.DM2Audit with an Encode(object) method that only forwards to the utils encoder. I'll qualify that target with global:: so the name cannot bind back to the helper itself. I'm naming the helper EncodeWrapper so the call sites read almost the same and only gain ".Encode". I considered a `using static` import or a private EncodeWrapper method on Audit. Either would leave the call sites untouched, but a private method only serves Audit. Other classes in this assembly may need the same logging, so an internal helper fits better. The helper adds no logic, which keeps the logged XML byte-for-byte what utils produces.

For the operation codes, the obvious shortcut is a top-level Constants class in the DM2Audit namespace, because that would satisfy the existing DM2Audit.Constants references with no edits. But "Constants" is a very generic name. At namespace level it would likely collide with other Constants types brought in by using directives. I'd rather nest Constants inside Audit, which means making Audit partial so the constants can sit in their own file. The callers then change from DM2Audit.Constants to Audit.Constants. Inside this namespace that resolves whether or not the calling class is Audit.

The enum starts AUD_DM2_DELETE_OP at 1, and the rest follow in order: AUD_DM2_COMPLIANCE_SEARCH_OP, AUD_DM2_CASE_CREATE, AUD_DM2_CASE_MODIFY, AUD_DM2_CASE_DELETE. These integers go straight into SendAuditRequest, so they are a wire contract. I still need to check them against whatever the audit service expects, because a reorder or a different base would silently mislabel records. I'll keep the order fixed and only append members in the future.

Other things to check. The remaining hunks in performReviewSetAudit*, and any other file that calls the bare EncodeWrapper, need the same switch to the helper; I'll search the project for leftover uses. Marking Audit partial has to match any other declaration of Audit, including its accessibility, or the build breaks. Nothing in Audit must already declare a member named EncodeWrapper or Constants. If one does, it would shadow the new class, so I'll check that too. Behaviour under VERBOSE off does not change, because Encode is only called inside those guarded branches.

A test should call EncodeWrapper.Encode on a sample review-set request and assert the result equals what the utils encoder returns for the same object. Another test should pin the integer values of each AuditOperations member so any renumbering fails. A light test could also drive performReviewSetAudit with an invalid operation type and VERBOSE enabled. It should return without throwing.